Test fixtures that poke private serialized fields through reflection each carry their own copy of the lookup. The copies disagree: some search base classes and public fields, some see only non-public fields declared on the exact type, and they fail in different ways. Tests should share one consistent way of setting and reading such fields.

In this loot test file, the private helper Set calls GetField with Instance | NonPublic on target.GetType() only. It therefore misses anything declared on a base class, misses public fields, and throws a bare NullReferenceException when the name is wrong. Other fixtures have their own versions. GameRig in the interactions tests walks BaseType and throws MissingFieldException. The controls helper adds Public but does not walk. The world-map Get<T> walks and throws ArgumentException. Fixing each copy in place would still leave four diverging copies, so I am moving them to one shared Fields class with Set and Get<T>. That class walks the type hierarchy, includes public and non-public instance fields, and reports the missing type and field name.

Here the calls become Fields.Set on _vfxObject, _vfxMaterials and _chestVFX, and the local helper goes away. The BindingFlags import may then be unused here, which still needs a look. Every caller of GameRig.Set, GameRig.Field and the world-map Get<T> has to switch too. A small test should pin down that Fields reaches a private field declared on a base class and fails clearly on a misspelled name.